The version 2 to 3 method converter still declares and imports everything under the old Acme namespace, while the rest of the conversion code and the new upgrade tests use Solrato. It needs to follow that rename. Also, a method saved in version 1 or 2 has to come out in the current model when read through MethodBuilderEntityVersionConverter, because users open old method files. The version 2 to 3 mapping of command channel cycle data must therefore work: RunningBuffer, DataCollectionRate, assay step names and control solutions should survive the upgrade.

The converter builds an AutoMapper configuration that maps the whole version 2 MethodBuilderEntityRoot onto its version 3 counterpart. It sets AllowNullDestinationValues so that null sources stay null. Its usings and its own namespace still start with Acme.Platform20. Since the surrounding converters and the new tests under Solrato.Tests.EntityConversion refer to Solrato.Platform20, this file has to move to the same namespace and import the version 2 entity namespaces under the new prefix. Otherwise the chain that reads a version 1 file and steps it up to current will not line up. The chain's namespace fix for Version8To9 lives in another file, so this file only needs its own prefix changed.

The deeper need is in the channel cycle data maps. CommandChannelCycleData and CommandChannelCycleDataMappedSingleCycleKinetics each call IncludeBase with the ICommandChannelCycleData pair, and the comment there says they reuse the member configuration of the interface map. IncludeBase only works when a map for that base pair exists. I am declaring that interface map right before the concrete maps so the dependency is stated where it is used and does not rely on some earlier line. Nothing in this block guarantees that earlier declaration.

It is probably already declared elsewhere in the configuration, perhaps near the command maps. Declaring the same type pair twice would then clash. So I am turning on c.Advanced.AllowAdditiveTypeMapCreation, which lets a second CreateMap for an existing pair add to it instead of conflicting. I prefer this to hunting down and deleting the other declaration. The other declaration may carry member configuration that other maps rely on, and removing it risks silently changing how some command type converts. The cost is that accidental duplicate maps anywhere in this configuration become allowed. That is acceptable in a one-shot version conversion, but I will still check whether the interface map really exists twice, and whether the two declarations configure members differently.

Edge cases: null channel cycle data should stay null in the version 3 graph because of AllowNullDestinationValues. Collections typed by the interface should still resolve the concrete maps through IncludeBase so derived properties are kept. Single cycle kinetics data is the one most likely to lose members if the base map is missing or incomplete. Concrete types that call IncludeBase but are not listed here still need a look.

Tests should pin down the full path, not just this step. A version 1 method serialized with XmlSerializer must report version 1 from EntityVersionReader. Read through MethodBuilderEntityVersionConverter, it must come out with its RunningBuffer, DataCollectionRate, first assay step name and merged control solutions intact. A separate test could feed a version 2 method containing channel cycle data of each concrete type and assert that the type and fields survive into version 3. Validating the mapper configuration in a test would also catch a missing base map early.